The SmsCategory entity exposes ID, UserID, EmployeeID, ParentID and Name as read-only properties, so code can only see values loaded from a stored row. Callers cannot build or edit a category in code, for example to assign a name or parent before saving. These properties need to be writable, the same way the sibling entities are being opened up.

Right now each of these public properties on SmsCategory has only a getter that returns its protected backing field (_ID, _User_ID, _Employee_ID, _Parent_ID, _Name). The comments explain the intent: ID comes from the stored row, and a new row gets it from the NEWID() default. Nothing outside the loader can put a value in, so creating or renaming a category from code is impossible. I'll add a plain setter that writes the same backing field. I'm not adding validation or change tracking, because the related HumanResource and HumanResourceCategory entities are getting the same bare setters and I want the entities to stay consistent. I also need to reword the comments that talk about the properties being read-only or having no setter.

One edge case is that setting UserID, EmployeeID or ParentID only changes the raw foreign-key field. It probably doesn't refresh the User, Employee or Parent auto-properties, which have separate storage. Another is that an ID left at its default presumably still relies on NEWID() on insert. A test should set each property and read back the same value. It should also confirm that a loaded row still reports its stored values.